The cancellation flag on App, which the converter's long-running loops poll so they can stop early, has an unreadable name (Copyright_LorriVik_g46). It is used in many files, which makes those loops hard to follow and easy to misread. It should get a clear name that says it means "the user has cancelled", with no change in behavior.

In this file, the loops that scan an expression for '^', '&', '|' and the not-operators each check App.Copyright_LorriVik_g46 at the start of every pass and return if it is set. The same check sits in loops in many other classes, for example ExtensionMethodRegistry, UserSymbolTracker and MemberConversionInfo. Some of those return null or -1, and some break instead of returning. The name gives no hint that it is a cancellation signal, so I want to rename the member to IsCancelled on App and update every call site.

This is a pure rename. The conditions and the early exits stay exactly as they are. The declaration on App has to change along with every file that reads it, including the ones I'm not touching here, otherwise the build breaks. I also need to check whether anything sets the flag by its old name, such as a cancel button handler. No new test is needed beyond a clean build and the existing tests. At most, a test could confirm that setting App.IsCancelled still stops a conversion partway through.